Several UI scripts are full of explicit casts that do nothing: int operands cast to float even when the other operand is already a float, and `this` cast to a base class only to call an inherited method. In the main screen UI this clutters the top-bar width calculation, the experience bar, the count-up animation and the power refresh coroutine. I want the code to read plainly, with these redundant conversions gone, while every computed value and every call target stays exactly as it is now.

In the main screen manager, each of the casts sits in an arithmetic expression or comparison where the other operand is already a float. In `initTopWindowBack`, `Screen.width` is divided by the `ScaleManager` scale. In the experience bar, `info.NextExp` is already cast to float before the division. In the tween loop, `value` is a float and is compared with `startCount`. In the power coroutine, `NextPowerTime` is divided by the literal `1000f`. C# promotes the integer side to float in all of these, so the extra cast on the other operand changes nothing. The exception would be `ScaleManager.Scale`: if it were an int, dropping the cast would turn the width calculation into integer division. That is probably not the case, but I need to check its type before relying on it.

For the experience ratio I keep the single cast on `NextExp`. That one cast is what makes the division floating-point. Removing both casts would turn a fraction like 0.4 into 0 and leave the bar empty. So the rule is to remove a cast only where the other operand already forces float, not wherever a cast appears.

The same cleanup covers other scripts. These include the `as GameObject` on an object passed into `LoadWuJiangFx`, the typed null handed to `CacheAssets`, and the base-class upcasts of `this` in the Soldier routines. Each of these needs a check. A typed null can choose between overloads, so I have to confirm that `CacheAssets` has no overload that makes a plain null ambiguous. With `this.A` and `this.B`, any member declared on Soldier that hides or overloads the base methods could now be picked instead. The test is whether the project compiles and behaves as before: the same top-bar widths, the same exp fill, the same clamp in the count-up, and the same power refresh delay.